In the end-of-level check of the MazeRace game loop, the local flag that becomes true when the infestation percentage reaches 100 is called `railyard`. The name says nothing about what it tests, and it is easily mistaken for some other game concept. Please rename it so it plainly describes the infestation-limit condition. Game behaviour must not change: the same conditions should still end the level and produce the same game-over reasons.

The level-end block computes several booleans: `won`, `railyard`, `death` and `cleared`. Together with `m_bPlayerExit` they decide whether the level finishes. `railyard` is set when `m_CurrGameStats.infestationPercent >= 100`. It is used in three places: the outer trigger condition, the `else if` that routes to game over, and the assignment of `GameUI.GameOverReason.InfestationLimitExceeded`. Where this name came from is unclear. The reason enum already says what the flag means, so I'll name the local `infestationExceeded` to match it. I'm not adding a helper or inlining the comparison, because the flag is read three times and a local keeps those reads consistent.

This is a pure rename of a method-local variable, so no other code depends on it. I'll update every use within the block and leave the comparison and its `>= 100` threshold alone. The order of the reason assignments also stays the same: `death`, then infestation, then `cleared`, then `m_bPlayerExit`. Later assignments still win when several conditions hold at once. There's no new logic to test. Existing behaviour should hold, though: hitting 100 percent infestation still ends the game with `InfestationLimitExceeded` unless `cleared` or player exit overrides it. The build must still compile with no remaining reference to the old name.